The Windows Plug and Play watcher reports network adapters as speakers whenever they are added or removed. Real audio output devices are not reported as speakers at all. Network adapters should be reported as network adapters and audio devices as speakers, so callers can react correctly.

The watcher polls WMI and maps each device's class GUID to an OzPnPDeviceType in a switch. Today the case for {4d36e972-e325-11ce-bfc1-08002be10318} sets Speaker. That GUID is the Windows setup class for network adapters, not audio, so plugging in a NIC or USB Ethernet dongle shows up as a speaker. Actual audio devices fall through the switch and never get the Speaker type. The fix is to make that GUID yield NetworkAdapter and add the media class {4d36e96c-e325-11ce-bfc1-08002be10318} as Speaker. I also extend the class summary to mention network adapters.

I am adding a case rather than dropping network devices, because reporting them is useful. OzPnPDeviceType.NetworkAdapter probably already exists, but I need to check that before compiling. The media class also covers sound cards and other multimedia devices, not only speakers, so "Speaker" stays a loose label. Tests should check that each GUID maps to its expected type and that the camera and microphone cases behave as before.